The messages test confirms that the acknowledgement of the dispatcher's notified message reaches the server. It says nothing about the message the driver read earlier on the messages tab. Later downloads could bring that message back as arrived, so the driver sees it as unread again and the dispatcher sees a wrong status. The test should also confirm that, at the end, the server still has the message starting "Please call dispatch" as read, and that the app never reports it arrived again after reporting it read.

The test drives the messages tab. The driver sends text, a photo and a voice message, and taps a notified dispatcher message, which is acknowledged. It finishes by waiting for that message to drop its confirmation flag and asserting that a confirmed MessageStatusDto reached Routes.SendMessageStatus. That covers the acknowledged message only. The message read on the tab, whose text starts with "Please call dispatch", is never checked after the round trips to the server. A download that resets a read message to arrived, followed by the app sending that status back, would pass unnoticed.

I'll check two things, both under lock on server.State because the server thread mutates it. First, the server's stored copy of that message, looked up in Companies[0].Vehicles[0].Messages, must end with Status equal to MessageStatus.Read. Second, of all MessageStatusDto bodies in server.State.Received for that message's Guid, none after the first Read may be Arrived. Skipping statuses until the first Read keeps an Arrived reported before the driver opened the message legitimate. Checking only the final stored status is not enough, because a transient Arrived followed by another Read would hide the regression.

MessageStatus also exists in the Contracts namespace. I'll add a using alias to Pelbevio.InTouch.InTouchService.Contracts.MessageStatus so it doesn't clash with the DataModel import, though the clash is probable rather than confirmed. I'll extend the scenario comment to say the read message stays read through later downloads.